Changing the password from the lobby fails when the old or new password contains a double quote, a backslash or similar characters. The request sent to the server is malformed. Users should be able to use any characters in their passwords and still change them successfully.

The password-change handler in LobbyManager builds its JSON request by concatenating strings. It places oldPassword and newPasswordInputField.text directly between literal quote characters, so nothing is escaped. A password containing a quote or a backslash, or probably a control character, ends the string early or produces an invalid escape. The server then receives broken JSON, or worse, fields that parse differently from what the user typed. I want each password written as a properly escaped JSON string literal. Newtonsoft's JsonConvert.ToString returns the value already wrapped in quotes, so the surrounding literal quotes have to be dropped at those two places.

Serializing the whole object would be cleaner. I am keeping the existing concatenation style for now and only escaping the fields the user controls. msg, sessionKey, device and Receiver.Software stay unescaped, which is probably fine for internal values but still needs a check. The project also has to reference Newtonsoft.Json. A test should cover passwords containing quotes, backslashes and unicode, and confirm the payload parses back to the exact input.